The sandbox explorer's refresh command misbehaves in two ways. First, once a run includes the sandbox root, every later refresh from the same handler also refreshes the whole sandbox, even when only a few files are selected. That makes later refreshes slow and surprising. Second, when selected paths are merged to avoid nested refreshes, unrelated siblings whose names share a prefix (for example C:\s\ab and C:\s\a) are wrongly treated as nested, so one of them gets dropped and is never refreshed. Each refresh should reflect only the current selection, and only real parent/child folder relationships should be collapsed.

The handler keeps isSandboxIncludedInRefresh as an instance field. Its own doc comment admits the field is never reset to false. PerformExecute builds the list of resources for each run, but the flag carries over from earlier runs. After one refresh that included the root, every later run on the same handler instance acts as if the root were selected again. The fix is to clear the flag at the top of PerformExecute, before the selection is examined. The rest of the method can then set it only when the root is actually among the current items. I also update the field's comment to describe this per-run behaviour.

AddPathToRefreshList decides nesting with ToLower().Contains in both directions. That is a substring test, not a path test. "C:\s\ab" contains "C:\s\a", so adding "C:\s\a" would replace the sibling "C:\s\ab", and the sibling would never be refreshed. A substring can also match in the middle of a path, not just at its start.

I considered keeping the Contains calls and patching them with extra checks. A small helper that asks whether one path equals another or sits beneath it is clearer, and both branches use it. IsSameOrNested(child, parent) trims trailing separators from the parent. It then accepts an exact match or a match against the trimmed form, ignoring case. It also accepts a child that starts with the trimmed parent followed by a backslash or forward slash. Trimming covers a parent given as "C:\s\a\", and checking both separators covers mixed slash styles. The first branch calls it as (refreshPath, path) to find existing entries under the new path. The else-if calls it as (path, refreshPath) to skip a new path already covered by an existing entry. The summary comment changes from a substring test to a path-prefix test. One limit: the child is not trimmed, so a child with a trailing separator equal to the parent only matches through the prefix checks. That case works out.

Tests should cover four things. A second run without the root must not refresh the whole sandbox. Sibling paths like "C:\s\a" and "C:\s\ab" must both survive the merge. The documented examples must still hold: "C:\s\a" replaces "C:\s\a\b", and adding "C:\s\a\b" to a list holding "C:\s\a" leaves it unchanged. Differences in case, trailing slashes and forward slashes must still merge correctly.